The trusted ability code no longer builds against the reorganised battle AI types. Ability implementations here still refer to the AI world through the old Common.Ai namespace, which other code no longer uses for these types: strategies, unit-type lookups and slot ids have all moved over. The Demolisher's second-ability dispatch also now needs one more constructor argument than the planned cast gives it. I want these abilities to compile and plan casts exactly as before, using the battle world type that the rest of the AI code now shares, so the server and the AI planner agree on the signatures again.

Every ability class in this file implements two members that take the AI world: Apply, which in all but the Holotrap class pushes a planned dispatch onto StateWorld.dispatches, and BuildDispatches, which turns a live ability into dispatches using the id map and unit states. Both are typed against AiWorld, an alias at the top of the file for Shared.Battle.Common.Ai.World. The surrounding code has stopped using the Common.Ai namespace for these types. Strategy builders now return a plain IStrategy, tower and area-effect code indexes unitsIndexByType with UnitType rather than Unit.Type, and the tower bot calls FindTarget with a World it names without a prefix. So the world type the planner hands around is probably now reached from Shared.Battle directly, and the alias either no longer resolves or names a different type from the one the interface expects.

The cleanest fix is to drop the alias and write World in every Apply and BuildDispatches signature. The file already sits in namespace Shared.Battle, and the other updated files use World unqualified there, so that name should resolve to the same type they pass. I could re-point the alias at the new location instead. But that keeps a second name for one type in just this file and hides the fact that the type moved, so I would rather match the other files. One thing I still need to check is that nothing nested inside Trusted, or the enclosing ability classes, declares its own World that would win over the namespace-level one.

The signatures have to match whatever interface declares Apply and BuildDispatches, probably the AbilityAbstract region's contract. That means the interface and every other ability implementation outside this file need the same change, or the classes stop satisfying it. I will go through the other trusted ability files in the same pass.

The second change is DispatchDemolisher2. Its constructor now takes a third argument, and the planned cast in Apply passes only the unit index and the normalised direction to the target point. For a plan made at cast time I pass 0. This file already gives placeholder values for planned casts: Avenger1 and Captain3 get -1, and the Captain3 comment says that means no known despawn time. So Demolisher2's new parameter probably carries something the live path knows and the planner does not. I still need to read what the parameter means before I trust 0, because if it is a time or an index where -1 is the "unknown" marker, 0 would be wrong. BuildDispatches for Demolisher2, which finds the caster's MoveStatus, probably also needs to supply the real value, and I have to confirm that call site is updated to match.

Edge cases are few, because the bodies are untouched. The Holotrap Apply still only returns true. The Captain31 age handling around the 400 ms clash, the idMap lookups and the null-ability early returns all stay as they are. The risk lies in name resolution and in the meaning of the new argument, not in control flow.

For testing, the first bar is that the whole project compiles with no Common.Ai world references left in ability code. Beyond that, a planner test should call Apply for a few abilities and check that it pushes the same dispatch types with the same indices and directions as before. Then one test for Demolisher2 should pin the value of the new third argument on the planned path, so a later change to its meaning shows up as a failure.